DeleteAllFiles on a receiver sensor can fault its task when the receiver cannot provide its list of pending files, because the listing call throws instead of returning a code. Callers expect a ReturnCode from this method, as they get from DeleteFile. They should get the usual command-failed code in that case, not an exception.

Right now DeleteAllFiles first returns RXSENSOR_CMD_FAILED when a guard check fails. Otherwise it calls receiverFilesHoster.ListReceiverFiles on PendingFiles, materialises the result with ToList, and deletes each file through DeleteFile, stopping at the first unsuccessful code. Nothing catches errors in that path. If the listing throws, probably because the receiver cannot answer, the exception escapes the Task.Run lambda. The caller then sees a faulted task and never gets a ReturnCode. That breaks the method's contract.

I'll put the whole listing-and-delete loop inside a try, with the Success return inside it, and map any exception to RXSENSOR_CMD_FAILED. That is the same code the guard already uses, and the summary gets a line saying that a list the receiver cannot give fails as DeleteFile does. I'm not catching only around the listing call: ToList forces the enumeration inside the try, and one broad catch also covers a throw from DeleteFile with the same code. A test should make the listing throw and assert RXSENSOR_CMD_FAILED. It should also check that a failing DeleteFile still returns its own code and that an empty list returns Success.